When I drag a box upward to zoom on the acupoint error-test screen, the zoom factor comes out negative, so the view goes wrong. The zoom should be set by the box height as a share of screen height, whichever way I drag.

In _end_select the zoom factor passed to MainManager.SetAnchor is Mathf.Max(mSelectPos.y - pos.y) / Screen.height. Mathf.Max with a single argument returns that argument unchanged, so the factor is the signed vertical drag. A drag that ends below its start gives a positive factor. A drag that ends above its start gives a negative one. The Max call looks as if it was meant to clamp the value, but it clamps nothing. Using Mathf.Abs makes the factor the box height whichever way the drag goes. The box centre anchor is already symmetric and stays as it is. The comment also has to change, since it currently calls the factor signed.

The same single-argument Max appears in UI_ModelInfo and UI_TestXueWei, so I fix all three together. A zero-height drag still gives zero, which is no change from today. A test should check that an upward drag and a downward drag of the same height set the same positive zoom factor.